Choosing side dishes for a product does nothing visible. The dialog is built but never shown, so the user never gets to pick a side and the item's setup cannot be finished. Calling the side-dish selection helper should open the selection dialog on screen.

CreateSelectSideDialog builds a new SelectProductDialog from the SelectSideDishes data (Products, Title, Subtitle) and passes in the command and product. It then throws the instance away. Nothing pushes it onto any navigation stack, so the page is built and never displayed. Because it is a ContentPage, it has to be pushed to appear. A modal push through the current Application's MainPage Navigation fits a pick-one dialog. I keep the instance in the static _instance field, which the class probably already uses to close or refer to the open dialog. I should check how that field is cleared once a selection is made.

Application.Current or MainPage can be null during startup or in tests, so I use null-conditional access and skip the push quietly rather than throw. The method is a void static, so I discard the PushModalAsync task instead of making it async. That also means any exception from the push goes unobserved. A test should confirm that calling the helper leaves a modal SelectProductDialog on the navigation stack and that _instance is set.